When a feature layer is exported only so users can zoom to objects, its attribute table still carries every layer field instead of the zoom fields the zoom-to tool reads. Parcel-number style combination fields ("%4%/%5%") also come out wrong, because they are never assembled from their parts. The zoom-to and parcel search in the exported web map should find the right values.

Right now Save always builds _lstFields from layer.Fields. So the saved table's columns follow the layer's full field list, while the comment I want to keep says ZoomToTool reads the zoom fields starting at "f0". The fix is to pick the field list by purpose. If layer.NeedXmlTable(True) is true, or the layer does not do zoom to object, I keep the full layer.Fields. Otherwise the table exists only for zooming, so I map layer.ZoomtoFieldIndex through layer.GetField. That keeps the column order the same as the zoom field order. I need to check that GetField resolves every index in ZoomtoFieldIndex, combination fields included.

GetValue today reads feature.Value(field.ID), which means nothing for a combination field. When CombinationValueString is set, I replace each %n% with the invariant-culture string of feature.Value(n) and return the result before any domain or number formatting. A null gives an empty piece through Convert.ToString, so a missing part does not throw. Tests should export a point layer with zoom-to and parcel search turned on. They should check that the written columns hold exactly the zoom fields in order, and that a combination field comes out as "a/b".